A chest can only promise hard coins today: when its reward is built, nothing else it is configured to hold reaches the player. Designers want some chests to always give specific statues, whatever the chest level or options, so those guaranteed statues should appear in the reward.

Right now the generator builds a RewardsRegistry, copies in the chest model path, and takes hardCoins straight from _chestReward.hardCoinsContent. The class comment already divides the contents into two kinds. The level and options size and pick the generated items, and the kept contents do not depend on them. Hard coins are the only kept content so far. Guaranteed statues belong in the same group, so I'm giving ChestRewardInfo a list of ItemOrLootTable entries. Each entry holds an item or loot-table path, a quantity or number of rolls, and a rarity. The generator appends that list to reward.statues as it is, and I'm updating the summary to match.

I'm not rolling loot tables or expanding quantities here. That keeps the generator's part independent of level and options. Whatever later consumes reward.statues still needs a check that it resolves the entries. I'm also assuming statues is already initialised in RewardsRegistry, and that needs confirming. The field defaults to an empty list, so existing chest data should give an empty addition. A test should check that the configured entries come through in order and unchanged, and that an empty list adds nothing.